The UI tests each build prefab layouts themselves before driving the game. The mission test arranges the mission panel's page tabs and the first task entry with its reward slot, and other tests do the same for the backpack and the mine panel. This spreads knowledge of prefab structure through test bodies and makes it easy to drift. Tests should simply drive the UI and find the layout already in place.

Right now this test class has a private Prefab helper. It loads a view through Resources.Load from ViewManager.VIEW_PREFAB_PATH, and the tests call Find on the result purely for its side effect of putting children in place. Before the mission flow, the test touches the tabs "0", "1ckb_Day", "2ckb_Week" and "3ckb_Achievement" under Obj/Marginbutton of UIMissionMainPanel. The code takes these tabs in order and maps each to a page by the leading digit of its name. The test also touches scrollGrid_ScrollView/grid_Grid/0/RewardsList/0 in the day and week list panels. Other test files repeat the same pattern: the backpack tabs plus a UIToggle group assignment, and Mine1..Mine6 in KuangChangPanel. So the backpack file carries its own copy of the helper, and each file carries its own knowledge of the layout.

I want that layout described once, in the place the loaded views read from, and not primed inside test bodies. Then I can delete the helper and all the priming calls in every test file. I still need to check where that shared description should live. It has to keep the tab names with their digit prefixes exactly as they are, the "0" entries, and the toggle group setting on the backpack grid. The tests should then still pass with only the click sequence left. The mission test should still open the mission panel from the QB dropdown and reach its tabs and task rows.